When a firmware hex image does not start at address zero, writing PDOs or EPR PDOs puts the words at the wrong offsets, so the generated firmware loses its power profile. The PDOs should land at their real ROM addresses whatever base address the loaded image has.

The PDO and EPR PDO writers call RawFWFile.Write with RomAddress plus PDODif times the entry index. RomAddress is an absolute ROM address. Write probably takes an offset into the loaded image instead, so the two line up only when the image begins at zero. For an image whose first record sits at 0x10000, every word lands 0x10000 too high. The fix is to subtract RawFWFile.Address, the image's base, from RomAddress in both loops, the six-entry PDO one and the four-entry EPDO one. I am not changing RomAddress itself, because other code may still rely on it being absolute. Other callers of Write need a look for the same assumption.

A test should save only the subsection of the EPRSinkCharger template that starts at 0x10000 and load it into a G015FW. It should call WritePDO(100) and check that the words at 0x1FB18 onward hold the expected PDO values.